After a test host drives a slider, the screen state is read from a frame that has not yet been redrawn with the new value. Labels such as the options resolution text can be stale. Tests that read labels right after a slide need the redrawn screen.

In the button-press helper, the host presses the button and then steps two fixed frames. The second frame is what draws the screen the press opened. Slide works differently. It puts the finger down, sets the slider and steps once. Then it lifts the finger and steps once more. That last step handles the release, but no frame after it redraws the GUI. So GUI.Drawn probably still holds the labels from before the value took effect. A test that slides the resolution to 0.5 and then looks for the "50%" label would read the old text.

The fix is to step one more fixed frame after the finger lifts. That matches how pressing a button already spends an extra frame on redrawing. I'll also add a comment to the button press and update Slide's doc comment so each says what its extra frame is for.

A test should slide on the options screen and then check that the new resolution label and the screen width show up at once. It should need no extra wait to see them.